Two flight screens misbehave. On the flight info page, the status action asks the server about no flight at all, and it crashes when the reply lists no flights. The flight list, opened offline with nothing cached, shows the connection alert but leaves pull-to-refresh spinning forever. Status should ask for the flight that is shown and survive an empty reply. Refresh should always end.

Right now ShowStatusCommand calls ApiService.GetFlightInfoAsynch with an empty string, so the reply cannot be about the flight on screen. It then takes flights.ElementAt(0), which throws when the list is empty and would also fail on a null reply or a missing nested result. I'll pass flightitem.Vehicle. Then I'll read the first flight with null-conditional access and FirstOrDefault, falling back to the current ScheduleFlightInfo. That way a failed or empty reply keeps the status already on screen instead of clearing it or crashing. In the flight list view model, the no-connection branch shows the alert and resets IsBusy, but it returns without resetting IsRefreshing, so the spinner stays on. Resetting both there fixes it. The passengers request passes callbacks that seem to be success and completion. I'll add an error callback that clears IsBusy, so a failed call probably doesn't leave the page busy.

Tests should pin both paths. Opening LX 358 and running ShowStatusCommand on the main thread must not produce an unhandled error, and ScheduleFlightInfo.flightnumber should then be 358. Stopping the server before tapping Flight must show the connection alert, and refreshing afterwards must end without "(refreshing...)" still on screen.